The bullet-pattern and destruction code of this tutorial small Yamada enemy is hard to read because its locals have meaningless names. The six three-spoke burst loops each use a different throwaway counter (j, k, l, m, n, num), the spawned fade-away effects are obj, obj2 and obj3, and the red and blue parts of the death colour fade are num and num2. I want names that say what each value is, so the pattern and death effects can be followed and tuned safely. The game should behave exactly as it does now.

The firing routine steps bulletCounter02 through six windows. In each window, every fifth frame fires a burst: a loop runs from 0 while under 360, stepping by 120, which gives three spokes 120 degrees apart. Each spoke calls ShootBulletWave2BlueRed with angleAimCenter plus or minus a drift of (bulletCounter02 minus the window's centre) times 0.3, plus the loop value, with an offset of -30, 0 or +30. The loop variable is the spoke's angular offset, yet it is named j, k, l, m, n and num in turn. The different letters suggest the six loops differ in some way, but they do not. That makes the real differences harder to see: the centre value, the sign of the drift, and the ±30 offset.

The two destruction routines have the same problem. Each spawn block instantiates fadeawayEnemySky or fadeawayEnemyDust, places it, and sets coinCountBase, coinRangeMin, coinRangeMax and coinPicture on its FadeawayEnemy component. The spawned object is called obj, obj2 or obj3 depending on its order in the method. In the colour fade, num and num2 feed the red and blue channels of the SpriteRenderer colour, and the comment above them explains the red-to-blue cross-fade.

My plan is to give each kind of value one descriptive name wherever it appears. The loop variable becomes spokeAngle in all six loops, the spawned effect becomes fadeaway in every block, and the colour pair becomes red and blue. I considered pulling the six loops into a helper that takes the centre, drift sign and offset. The repeated shape invites it, and the spawn blocks invite a similar helper for the coin settings. Either one changes structure, though, and makes this step harder to check than a rename. Keeping the bodies identical means the only thing to confirm is that every use of each old name is replaced. Helpers can come later, once the names make the shared shape obvious.

Reusing one name across blocks is legal in C# because each declaration sits in its own for statement or if block, and none of those encloses another. I still need to check that neither method declares spokeAngle, fadeaway, red or blue at method scope. C# rejects a nested local that shadows an enclosing local, even one declared later in the method. I also have to be careful inside the angle expressions. Each renamed variable keeps its (float) cast and its place before the ±30f term, so operator order and float conversion stay exactly the same. In the first destruction routine, obj is also used for its Animator speed and its FadeawayEnemySky setParam call, so every one of those uses has to become fadeaway as well.

Nothing outside these methods should refer to these locals, so nothing else should need to change. Fields such as bulletCounter02, destroyCounter, destroyCounterSmall, angleAimCenter and rnd keep their names. I am leaving the comments alone, since they describe behaviour, not the old names.

Since behaviour must not change, a test should pin down what each routine produces. For the firing routine, it should record the angles passed to ShootBulletWave2BlueRed across the full run of bulletCounter02 with a fixed angleAimCenter. It should check three shots per active frame, the same values per frame, and nothing fired outside the windows. For the destruction routines, it should check the number and timing of spawns, each spawn's coin count, coin range and picture, and the sprite colour at the start and end of the fade. Random positions can be left out or seeded.